When a token-secured map service is also configured with a separate geometry service, buffer queries need to keep working. Today only extent queries against a map service plus token service are covered. We want buffer queries to succeed and return the right features in that setup as well, with the token still requested, sent and its lifetime honoured.

The theory TokenIsAskedAndSentAndSetsTheLifetime runs against two service configurations: a map service with a token service, and a catalog service with a service name. Each run does an extent query on Lakes and checks that the timer interval follows from the token lifetime. Nothing exercises a configured geometry service, and nothing covers a query that probably has to call it. A buffer query is the natural case. When a geometry service is configured, the buffer is likely computed remotely, so the token has to reach that service too. I will add a third configuration with a geometry service next to the map service. In every run I will also issue a buffer query on Cities with bufferdistance 6 around the point (12, 11), asking for the NAME field.

The test should pin the exact result set, Alpha and Delta, compared with Stub.Values. It should keep the existing check that the interval is 5 * 60000 - 10000. I still need to check that the stub server answers geometry service requests and that the buffer query works without a geometry service, since the other two configurations run it as well. Related fixes elsewhere in the provider, such as copying ring points through CopyGeometry and caching layers per dataset key, probably affect the overlay path. The expected names should be confirmed against the stub data.